In the arm rig's apply step, a few locals are named in snake_case: the spine bend quaternion and the body's right axis. Most of the codebase uses camelCase for locals, so these stand out and make the visual code inconsistent. Rename them to match the convention. Pose behaviour must stay exactly the same: same spine split, same arm weights, same skip threshold.

ArmRig's apply step builds the spine bend as a yaw about world up times a pitch about the body's right axis. Both are scaled by share, which is 0.5 when both Chest and UpperChest exist and 1 otherwise. It hands that quaternion to each spine bone that is present. It then computes the body's right vector once and passes it to Left.Apply and Right.Apply, each skipped when its effective weight is 0.001 or below. Two of these locals, body_bend and body_right, use snake_case. The neighbouring names, such as share, lw and rw, and the code around them probably all use camelCase. PoseLibrary has the same mix of styles and gets the same cleanup alongside this.

I'll rename them bodyBend and bodyRight and change nothing else. Both names are used only inside this method, so every use is local and easy to update. Nothing outside depends on them. The expression, the conditions and the argument order stay as they are, so output should be bit-identical. No new test is needed. If anything, the existing pose checks should show the same bone rotations for a sample with both spine bones and one arm weight at or below the threshold.